The socket handler that reads an incoming request names its variables tplLen, tplLenBytes and tpl, as if the payload were a template. The payload is really the name of an INI file, which is passed to HandleIniFile. These misleading names make the protocol harder to follow and maintain. The names should describe what is actually read, and behaviour must stay exactly the same.

Right now the handler reads a length prefix, reversing its bytes when needed, and turns it into an Int32 called tplLen. It rejects negative values and anything over MaxFileNameBytes. It then loops on client.Receive into tplLenBytes until it has the full count or the peer closes. It decodes that buffer as UTF-8 into tpl and passes it to HandleIniFile. The "tpl" prefix is unclear, and tplLenBytes is plainly wrong, because that buffer holds the file-name bytes, not a length. The MaxFileNameBytes bound already shows the value is a file name.

I'm only renaming: tplLen becomes iniFileNameLength, tplLenBytes becomes iniFileNameBytes, and tpl becomes iniFileName. I'll leave the bounds check, the receive loop, the short-read check that closes the client, and the UTF-8 decoding alone. That keeps the risk near zero. These are locals, so nothing outside this method should need changes, though I'll search the file for leftover uses. Existing tests should still pass with no changes. It would still be worth having one that sends a length-prefixed file name and checks that HandleIniFile gets the decoded string.